In Beobachtungen_List, the caption that shows the record count calls clsGlobalFunctions without a namespace. The helper now sits under BaseClasses, so the unqualified name no longer resolves to it and the form does not compile. The caption should still read "N Beobachtungen" or "N Treffer", with thousands separators.

When RecordCount is greater than -1, the caption is built with clsGlobalFunctions.FormatTausendertrennzeichen. The suffix is " Beobachtungen" when FilterModus is AlleBeobachtungen and " Treffer" otherwise. With no count, the text is cleared. The helpers now appear to live under BaseClasses, since elsewhere in this class and in Gebiete_Tree the same calls are being written as BaseClasses.clsGlobalFunctions. The bare name probably no longer binds to the right class, or it binds ambiguously.

I will fully qualify both calls rather than add a file-level Imports. A new import could clash with another clsGlobalFunctions that other code, such as frmAssiInitDataBase, still uses unqualified. Qualifying also keeps this partial class consistent with its other part. The branch logic and both strings stay as they are. A test should check that a count of 1234 renders with a thousands separator followed by the matching suffix, and that a count of -1 gives an empty caption.